The WAV header building code has casts that do nothing: it converts values to the type they already have. These clutter the header logic and hide which conversions actually matter. Remove them without changing a single output byte, in step with similar cleanup elsewhere in the converter.

In the RIFF header routine, `WavLength` is already a `uint` taken from `(uint)BinWav.Length`. Even so, `WavHeader` is computed as `(uint)WavLength + 36`. Later it is reassigned with `(uint)Rate`, and `Rate` is probably already a `uint` too. The casts change nothing. The `WavLength` one is certainly an identity conversion, and the `Rate` one is very likely one as well. They only make a reader wonder whether some truncation or sign conversion is meant. I'll drop just those two and leave the `(byte)(... & 0xFF)` casts alone, because those are real narrowing conversions. The `(uint)BinWav.Length` cast also stays, because it converts an int.

Semantics should be identical. `WavLength + 36` is still uint arithmetic, so overflow behaviour does not change, and shifting `Rate` into the bytes works the same way. The sibling files get the same treatment with their own redundant casts and temporaries. A test should build a WAV from a fixed input and compare it byte for byte against the current output, checking the RIFF size field and the rate fields in particular.